Every time someone opens the numeric drop-down editor on a property marked with MinMaxAttribute in the property grid, a new NumericUpDown control is created and never released. Its window handle and resources linger until finalization. Each use of the editor should clean up its control once the value is read back.

In the editor's EditValue path, when the property carries a MinMaxAttribute, I build a NumericUpDown with the attribute's Minimum, Increment, DecimalPlaces and a Value clamped by PutInRange. I hand it to editServices.DropDownControl, call context.OnComponentChanged, and return the converted Value. Nothing disposes the control. It is a WinForms control, so it probably holds a native handle after being shown. Repeated drop-downs therefore pile up undisposed controls.

I'll wrap the creation in a using block and keep the object initializer. The return stays inside the block, which is fine because Value is read and converted before Dispose runs. DropDownControl blocks until the drop-down closes, so disposing afterward does not cut the UI short. The surrounding catch is unchanged. I'm keeping the existing behavior of reporting a change after every drop-down, even when the number is unchanged. A test should check that the returned value still matches the property type and is clamped into range.